Several date-rebuilding routines for the inspection and pressure records use local variable names that hide what the values are. `era` and `skip` hold the judge and close times, `mit` marks whether any stage date was rebuilt, and `now` holds file values rather than the current time. `myT` and `SecFcst` are the running sample time and the sampling rate. The names make the date logic hard to review and easy to misread. I want the names to say what each value holds, with no change in behaviour: every rebuilt date and stage count should stay exactly the same.

Today the inspection loader takes the judge and close entries of `Data2` and gives them the inspection date. It keeps each entry's hour, minute and second. It reads those times into locals called `era` and `skip`, and nothing in those names links them to judge or close. After that it walks backwards through the stages and rebuilds each date by subtracting the stage length. A flag called `mit` records whether any stage was touched. If it was, `InspectionDateTime` is moved to `Data2[0].Time`. That flag decides whether the start time moves, yet its name gives no hint of this.

Two other places use a local called `now`. In the footer parser it is `Data2[0].Time`, which supplies the time of day for `InspectionDateTime`. In the `Data2` field parser it is the header's `InspectionDateTime`, which supplies the date for `dataSection2.Time`. In both places a reader will expect `DateTime.Now`, and that expectation is wrong. It matters most here, because the whole purpose of this code is to put together a date from a file rather than from the clock. In `PressureRecord_SetModeData2Data1`, `myT` is the running timestamp of each `Data1` sample. It is compared through `ToBinary` against the next stage boundary. `SecFcst` is simply the sampling rate, and the later sample-count arithmetic also uses it.

The cause is naming alone, so the fix is to rename. The new names are `judgeTime`, `closeTime`, `anyStageRebuilt`, `openTime`, `inspectionDate`, `sampleTime` and `samplingRate`. I could also pull the repeated "this date plus that time of day" construction into a helper, because it appears several times. I could tidy the boundary loop as well. Either step, though, changes structure in code where a small slip shifts dates by a day or miscounts samples. Renames alone keep every expression the same, which leaves the review trivial. The comments next to these blocks already describe the intent, and the new names now agree with them.

I have to watch scoping. In C#, all sections of a `switch` share one declaration space. `inspectionDate` is declared inside one case of the field parser, so I need to check that no other case in that switch declares the same name. The two old `now` locals live in different methods, so giving them different names is fine. `samplingRate` must not collide with any other local in that method. It also must not silently shadow a field that later code means to reach. Every use of each old name must change together, including the two calls to `GetD2LongNextMode` and the modulo check that uses the rate.

Nothing else should need to change. These are method-local names, and no signatures or public members are touched. The Japanese comments stay as they are. I will build the project so the compiler confirms that no stale reference is left.

A test should confirm that nothing in the behaviour moved. For a record with known judge and close times, both should come back carrying the inspection date with their original time of day. When stages are rebuilt backwards, `InspectionDateTime` should equal the rebuilt `Data2[0].Time`. When no stage is rebuilt, it should stay unchanged. For the pressure path, a `Data1` series at a sampling rate such as 0.5 s should produce the same per-stage `Count` values as it did before. That includes the case where the time span does not divide evenly by the rate and the count is reduced by one.